The retargeting-list property definitions still tag their id, enum, numeric and track-id properties with the data-type value `Key`. The project's data-type classification has moved away from that value: the shared-criterion definitions, for example, are also being moved to the new names. As long as these definitions point at `Key`, the retargeting-list properties are out of step with the rest of the entities, and they will not build once the old value is gone. Every property here that is currently marked `Key` should carry the long-integer classification instead. Nothing else about the properties should change.

Each property of the retargeting-list entity is created through the `EntityPropertyInfo<T>` constructor. The third argument is a `DataType` value. Right now it takes one of two values. The date-like and text properties (AgreeDate, ReviewRequestDate, TargetListName, TargetListDescription, Snippet, DlStartDate, DlEndDate, DlDate and the rest) pass `DataType.Date`. Everything else passes `DataType.Key`. That second group covers:
- the long ids (Id, AccountId, CampaignId, AdGroupId, TargetListId),
- the nullable enums (ReviewStatus, ReachStorageStatus, IsDateSpecific, Shape, Status, ErrorBit, Owner, ClosingReason),
- the non-nullable TargetListType,
- the numeric values (ReachStorageSpan, Reach, RulesCombinations, IsAllVisitor, TargetListTrackId),
- the two string track ids, CampaignTrackId and AdGroupTrackId.

The need comes from the `DataType` classification being reworked across entities. The shared-criterion definitions are moving from `DataType.Numeric` to `DataType.Number` in the same pass. For this entity, `Key` is being replaced by `LongInteger`. If I leave `Key` here, this file lags behind the new vocabulary and probably stops compiling once the old member is dropped. I still need to confirm whether `Key` is removed outright or only deprecated in the enum itself.

I'm keeping this a strict one-for-one substitution. Every argument that reads `DataType.Key` becomes `DataType.LongInteger`, and nothing else in any constructor call moves. I could instead re-classify each property on its merits, since the generic types vary a lot: `string` for the track ids, enums, `int?`, `long?`, `long`. But that would change how individual properties are treated wherever `DataType` is read. It would mix a behavioural review into what should be a rename. It would also make it hard to tell whether any downstream difference came from the rename or from the reclassification. The `Date` entries stay `Date` for the same reason. If any of these classifications look wrong for a property's actual type, that is a separate question and needs its own look.

Several details in these calls must survive untouched, because the comments in the file call them out as meaningful:
- TargetListId is the only property that passes true as the fifth argument.
- TargetListType uses the longer overload and defaults to `TargetListType.Default`, not null.
- ReachStorageSpan alone carries `PropertyUnit.Days`.
- Reach and RulesCombinations pass true in the second-to-last argument.
- CampaignTrackId and AdGroupTrackId map to columns on the CampaignEntities and AdGroupEntities tables, not RetargetingListEntities.

The default values (0 for the non-nullable longs, `default(T?)` for the nullables) also stay as they are. I'll check each edited line against these points, so that only the data-type token differs. The comments themselves don't mention `Key` by name, so they need no rewording.

Beyond this file, the other entity definitions that still use `Key` probably need the same treatment. Any code that switches or compares on `DataType.Key` (formatters, validators, import/export mapping) needs a look too, so that a `LongInteger` property gets the handling `Key` used to get. Otherwise behaviour could shift quietly even though the definitions compile.

For tests, I want something that enumerates every property of this entity and asserts its `DataType`. It should check that:
- each property formerly marked `Key` now reports `LongInteger`;
- each `Date` property still reports `Date`;
- nothing still reports `Key`.

Alongside that, the test should check that the rest of each property's configuration is unchanged. That means TargetListId's distinct fifth-argument flag, ReachStorageSpan's unit, the flag on Reach and RulesCombinations, TargetListType's default, and the foreign table columns for the two track ids.